The InputMapper wrapper in the Rewired namespace does not resolve native handles for several methods that the native InputMapper class now has. These are an internal void method taking an object, an internal parameterless void method, a private boolean method taking a context and options, seven private static exception handlers, and the static identifier counter. Their handles are left at zero, so any wrapper call that goes through them fails only when it is invoked. Every one of these handles should be resolved during the type's one-time initialization, as the existing handles already are, so those calls reach the native code.

The static constructor of InputMapper looks up every native method handle it knows about once, using GetIl2CppMethodByToken against the class pointer from Il2CppClassPointerStore<InputMapper>. Its summary says the accessors depend on all of these being set there. The lookups run through the HandleException variants at tokens 100671719 to 100671721. Nothing looks up the newer native methods at tokens 100729203 to 100729213, so any handle meant for them keeps its default zero. A zero handle does not fail at type load. It fails at the first call, which is the worst place to find out.

I will declare ten new private static readonly IntPtr fields next to the summary block. Their names are unclear but follow the usual wrapper pattern: a name, then visibility, return type and parameter types. I will assign each one in the static constructor after the existing lookups. The constructor also needs to assign NativeMethodInfoPtr_GetNextIdentifier_Private_Static_Int32_0 from token 100729213. That field is not among the ten new declarations, so it is probably declared elsewhere in the class, and I still need to check that the declaration exists and is static readonly. If it is readonly, its declaration and the static constructor are the only places that can set it, and that also makes the constructor the natural place for all of these assignments.

I could resolve each handle lazily on first call, which would skip lookups for methods that never run. But the class documents that everything is resolved up front, and every other accessor assumes this. Mixing the two models in one type would make it harder to tell when a handle is valid. So I am keeping the eager pattern. The one difference is style: the existing assignments qualify the field with InputMapper. and the new ones do not. Inside the class both bind to the same static fields, so this is cosmetic.

Ordering matters. The class pointer has to be stored and initialized before any token lookup. Placing the new lookups at the very end of the constructor keeps that guarantee without touching the earlier sequence. The tokens are consecutive, and I will check each against its intended method, because a wrong token can still return a valid handle to a different method. That would be worse than a zero.

The same work is happening in the nested and related types. Options gains a handle at 100729499 and CompoundElement gains two at 100729321 and 100729322. MouseWheelAxis gets 100729530 and 100729531, and ElementMapEnumerator gets 100729571. AssignmentRecord gains new field and method declarations. It also switches its Il2CppClassPointerStore references from UnhollowerRuntimeLib to UnhollowerBaseLib, and I need to make sure InputMapper's own references resolve against the same store. Two different stores would mean two different class pointers.

A test should force the type's static initialization and then assert that each of the eleven handles for tokens 100729203 through 100729213 is non-zero. It should also assert that the existing HandleException lookups still come back non-zero, so the original sequence is shown to be untouched. If the harness allows it, calling one of the new static exception handlers through its handle would confirm that the token maps to a method with the expected signature, not just to some method.